The lambda parameter in the INF exclusion check is named in the plural, `excludedInfs`, but each call receives one exclusion entry. The plural makes readers think the variable holds the whole list. It should have a singular name that matches what it holds, and the exclusion behaviour must stay exactly the same.

The filter runs `Any` over `Properties.Current.InfExclude`. Each call to the lambda gets one exclusion string. It skips empty entries, because `Contains("")` is always true and would drop every INF. It then does a lowercase substring match against `infFileName`. The parameter `excludedInfs` reads like the collection rather than one element, which clashes with the comment above it that talks about "entries". Renaming it to `excludedInf` fixes that.

This is only a rename inside the lambda. The logic does not change: the null/empty guard, the `ToLower` comparison and the log message all stay as they are. The name is local to the lambda, so nothing elsewhere needs updating. I'm leaving the case-insensitive comparison alone even though `IndexOf` with `StringComparison.OrdinalIgnoreCase` might be cleaner, so the behaviour can't drift. Any existing test of exclusion should still pass: a matching entry excludes the INF, and an empty entry excludes nothing.